Every test that deletes a listed row and relists from the grid's last row has to capture the row count itself and assert afterward that one row is gone. This boilerplate is repeated across test classes and is easy to forget or get wrong. The shared helper should check that the grid lists one row less.

Today RelistFromLastRow only moves the grid's current cell to the first visible cell of the last row, the way a click there would. It then runs the relist action through Boxes and returns the message boxes shown. The callers do the rest. UserTests and KontakTests store RowCount before the call and assert before - 1 after it. LookupTests takes the count before the delete action. MediaTests hard-codes an expected count of 1. Each of these is the same check written differently, and MediaTests' fixed 1 only holds for its particular setup.

I'll read the count inside the helper at entry and reuse it to index the last row. After Boxes I'll assert RowCount equals before - 1, then return the boxes so callers can still assert that none appeared. Because the count is read on entry, the caller must have already done the delete, and the doc comment should state that. Every test that calls the helper now checks for exactly one row less, so the per-test assertions can be removed. The tests for users, kontak, lookups and media pin this down.